When a new measurement category is inserted and the database returns no generated id, the non-SQLite code paths still try to cache the cloned category in the tree-node list under that missing id. The SQLite path already skips caching in this case, so the two back ends behave differently. Separately, the SQLite query that lists root locations returns its column under a different name than the rest of the code probably expects. Both back ends should cache categories and report root locations the same way.

In the insert routine that returns the generated id, and in the similar routine that returns the new MeasurementNode, the non-SQLite branch clones CurrentCategory, sets NodeID to lReadGeneratedValue, checks _TreeNodeList.ContainsKey with that value, removes any existing entry, and calls AddCategory. None of this is guarded. The comment there even says that, unlike the SQLite branch, the clone is cached even when no id was read. If lReadGeneratedValue is null, the ContainsKey call on what is probably a Dictionary throws. Even if it doesn't, a node with a null NodeID ends up in the cache. I'll wrap the whole remove-then-add step in a null check on lReadGeneratedValue so it matches the SQLite branch. The clone and its NodeID assignment stay where they are, and both methods keep returning what they return now: the id in one, pCategory in the other. The outdated comment gets rewritten to say the two branches now agree.

The SQLite root-location query selects tagid with no alias, while the other branch probably names the column uid. The code that reads the result most likely reads it by that name, so I'll alias tagid as uid rather than change the reader, which would affect both back ends. It's worth checking that the non-SQLite query really does use uid. Tests should cover three things: an insert whose id read comes back null must leave _TreeNodeList unchanged and must not throw; a non-null id must replace any existing cache entry; and the root-location lookup on SQLite must return the same ids as on the other back end.